The clean tool misbehaves. After a drag, a dragged tool is not returned to the parent it came from. Progress that is already full can end a round again before the tool is shown. The tool also cannot be shown from outside, such as from a button or event.

Right now BeginDrag reparents curObj under dragParent before it reads curObj.transform.parent into tempParent. So tempParent ends up holding dragParent itself, and the later restore puts the tool back under the drag parent instead of its original one. The fix is to capture tempParent first and then call SetParent. The sibling index is already read before the reparent. The same ordering bug exists in CleanToolSetup and MyStratchControl, so those get the same fix.

ProgressEndCheck fires whenever scaleVal is at least loadingend. A scaleVal left over from a finished round can therefore call EndDrag and advance the mode again. I gate it on loader.activeSelf, because the loader is probably only active while a round runs. CleanToolSetup uses isCleanStart for the same guard. ShowTool becomes public so other code can start the tool. Tests should check that the tool ends up back under its original parent, and that stale progress does nothing while the loader is hidden.